Some names in the Bomb component are misspelled or don't match what they mean. The bomb duration constant is called `CurrTime_DURATION`. The flag that records whether the faster clock sound has started is called `SountSet`, and it lacks the `m_` prefix the other fields use. These names make the timer and sound logic harder to read. They should be cleaned up without changing any behaviour.

The Bomb component defines `CurrTime_DURATION` as 10f, and its comment says it sets the time before the bomb explodes. The name suggests "current time", so it reads as a mistake, and `BOMB_DURATION` says what it actually is. The private bool `SountSet` is a typo for "sound". It also breaks the `m_` convention used by the neighbouring fields, such as `m_TimerTxt` and `m_BombStart`. `BombStart` resets the flag to false while starting the Clock01 loop. The update path sets it to true the first time `m_UpdateDeltaTime` drops to 6f or below, after stopping Clock01 and starting Clock02. Renaming it to `m_SoundSet` leaves that once-only switch exactly as it is.

This is a pure rename, so the risk is only in references. The flag is private, and every use of it is in this class. The constant is also private, so no other code can refer to it by name, but I should still check that its uses inside this class get the new name. I'm doing the same kind of tidy-up in CoinGenerator alongside this, for example fixing `DROP_POSITION_DOZER_BOBM`. No test should change meaning. A check only needs to confirm that the project compiles and that the clock sound still switches once at the 6-second mark.